Saving an invoice fails partway when the totals row's net amount cell is blank instead of null, or when the first charge row has no amount. The read throws, and the fields after that point are never filled. Charges 2 to 5 and taxes 1 to 3 already treat a missing amount as zero, but charge 1 does not, and a blank total is not treated as zero either. A blank total and a missing first charge amount should both read as 0.00, so an invoice without those values still saves completely.

This code fills ObjInvoice from fixed rows counted up from the bottom of dataGridView1. TotalAmt01__IM_TotalAmt01 reads column 55 of Rows.Count - 33, the same cell GNetAmt uses. It sets 0.00 only when Value is null. If the cell holds an empty string, it goes to Convert.ToDouble, which throws. Charges01Amt__IM_Charges01Amt converts column 55 of Rows.Count - 32 with no check at all. A null there throws on ToString, and everything read after it is skipped, including the charge 2 fields. Charges 2 to 5 are more forgiving, and the comment here says only they and taxes 1 to 3 map null to 0.00. Charge 1 is simply the odd one out.

For the total, I extend the existing null test with an empty-string test, and a valid number still goes through Convert.ToDouble. For charge 1, I want the same behaviour as charges 2 to 5, and the smallest change is a conditional expression on the assignment. That also keeps the row's description and percentage lines next to it. The comments need to follow: the total's comment should say null or empty gives 0.00, and the charge comment should say charges 1-5. The description reads in column 3 still have no check, so the comment about needing values in column 3 stays as it is.

The same block probably appears in the other invoice, invoice-R, purchase and challan forms. I need to check each one and apply the same two rules, keeping each form's own column and row references and zero literal.

A test should cover three cases. A blank totals cell should give TotalAmt01 = 0.00. A null charge 1 amount should give 0.00, with charge 2 and later fields still populated. A numeric string in either cell should convert exactly as it does now.